In the printing code, the method that draws the iteration count for a phase keeps that count in a local variable named `it`. The name is cryptic, easy to confuse with a loop index or an iterator, and makes the method harder to read and review. The local should get a descriptive name that says it holds the number of iterations. The printed output must stay exactly as it is: the same text, the same singular/plural rule, and the line printed only when the calculation converged.

`DrawNbIterations` sets a local `it` to zero. It then picks either `ResultatsELS` or `ResultatsELU` from the phase at `indexPhase` in the branch-ordered phase list, depending on `_typeVerification`, and copies `NbIterations` into `it` and `AConverge` into `converge`. It does this only when `HasResults` returns true. `it` then drives the plural suffix, which is "s" only when the count is greater than 1. It also goes into the interpolated string passed to `DrawSubStringsInline`, and that string is drawn only when `converge` is true. The single issue is that `it` reads like an iterator or loop index and says nothing about what it holds.

I'm renaming the local to `nbIterations`. That matches the `NbIterations` property it is read from and the method name, so the link between them is obvious. I'm leaving the rest of the method untouched. The ELS and ELU branches look alike, and the `HasResults(_typeVerification != EnumTypeAffichage.verificationELS)` check in each is worth a separate look. Restructuring either now would mix a behavior question into what should be a pure readability change. The misspelled `sIterationPlurial` is tempting to fix too, but I'll keep it out so this change stays about the one confusing name. The variable is local, so no callers or other files depend on it.

There is no behavior change to pin down. The point to watch is that every use of the old name is replaced: the declaration, the two assignments, the plural comparison and the interpolation in the printed line. The code won't compile if one is missed. Any existing print test should still show the same text, with the singular form for 0 and 1 and the plural above 1.